The parcel lot-labelling code sends trivial operations through small helper wrappers. Incrementing a numeric lot name uses a separate integer parser, and joining prefix, lot name and suffix into a label uses a separate string formatter. A reader has to open each wrapper to learn whether it does anything special. I want this code to use plain framework behaviour that is obvious at the call site. Generated lot numbers and labels must stay exactly as they are, and the same cleanup is wanted in the other modules that use these wrappers.

When the lot name is numeric, the loop parses it with PlainIntegerParser.Parse, adds ParcelIncrementReader.GetIncrement(viewModel), and converts it back with IntegerToStringConverter.ToText. The label is built three times from the same three parts: the prefix from ParcelLabelPrefixReader, the lot name passed through SingletonHolder06815.FormatMessage, and the suffix from ParcelSuffixReader. Those calls go through StringFormatter.Format, once each for the text entity's xdata, the DBText string and the polyline's LOT_SD xdata. The wrappers appear to be pass-throughs, so I plan to call int.Parse and string.Concat directly. I still need to confirm that neither wrapper adds behaviour such as culture handling or null substitution.

Going direct is better than keeping the wrappers and documenting them. The same wrappers, and relatives such as EmptyTextChecker and FourPartConcatenator, are used in the TIN xdata, section naming, plot progress and OSM messages. All of those should move together so that no call site keeps an unclear indirection. Concatenating keeps the three parts in the same order.

Edge cases: int.Parse still throws on a non-numeric lot name, so the branch that guards this case has to stay as it is. If StringFormatter.Format treated its first argument as a format string, a prefix containing braces would have behaved differently, so I need to check that. string.Concat treats a null part as empty. A test should fix a numeric lot name plus increment to the expected next name, and check that all three label strings are identical and equal prefix, lot name and suffix joined.